The sales quote screen breaks in several ways. When the user has no permission configured, the quote and rate grids are never set up. Sending a quote mail goes ahead even when the save was refused or failed. Mail and print/export crash with an index error when a quote line's rate is no longer in the last rate search result. A temporary customer typed in by name cannot be saved. The "generate quote first" check counts deleted lines. The screen should degrade gracefully: leave rate fields blank, skip the mail when nothing was saved, and accept a temporary customer.

The form's setup reads the security string for frmSalesMng/Customer. When that string is empty it shows a message and returns before the grid initializers run. The rate-sea, container-size, quote and quote-history grids therefore keep their designer layout, which is probably unusable. The smallest fix is to call InitUGRateSea, InitUGContainerSize, InitUGQuote and InitUGQuoteHistory in that early-return branch before returning. TemplateType stays unset, as it was. I would rather not restructure the whole setup order, because the later setup likely depends on the security string.

In the mail routine, UBSave_Click runs first so that AccountTotal can read surcharges through WSLayer. Nothing checks whether the save actually happened. UBSave_Click returns void and can bail out on its own validation, so I can't get a result from it. Pending changes are a good proxy, though. If dsQuote or dsQuoteAddonFee still HasChanges after the call, the save was refused or failed, and building the mail would show freight-only totals, so I return. I am assuming a successful save accepts changes on both datasets. I still need to confirm that in the save path, or mail would never go out.

The mail body and BuildFileData both select from dsSRateSea.Tables[0] by SRateSeaID and read drs[0] directly. After a new rate search, a saved quote line may reference a rate that is no longer in the result, and that throws. I guard on drs.Length. In the mail, ClosingDay and ETD become empty strings. In BuildFileData, rowSRateSea becomes null, and ClosingWeek, ExpDate and OffDate get DBNull.Value instead of throwing. Dropping such lines would be wrong, since the quote itself is still valid and only the schedule fields are missing.

UBSave_Click refuses to save unless UCCoagent has a selected row. That blocks temporary customers who are entered only by name in UTENoCoagent. I relax the check so the "请选择客户!" message shows only when there is no selected row and UTENoCoagent's text is empty. The rest of the save code probably reads the customer ID from UCCoagent. I need to check that it tolerates a null selection and uses the typed name.

The quote-history/export routine checks dsQuote.Tables[0].Rows.Count and iterates Rows. Rows still holds deleted rows, so the check can pass on an empty quote. Reading SQuoteID from a deleted row throws DeletedRowInaccessibleException. Select() with no filter returns only current rows, so I use it both for the emptiness check and for building the IN list. An alternative is to filter on RowState inside the loop. Select() is shorter and keeps the check and the loop consistent.

Tests should pin down several cases. Opening the form with no permission configured must leave the four grids initialized. A save refused or failed inside UBSave_Click must produce no mail. A quote line whose rate is missing from dsSRateSea must give a mail with blank ClosingDay/ETD and file rows with null ClosingWeek/ExpDate/OffDate, without an exception. Saving with only UTENoCoagent filled in must be accepted. A dsQuote containing only deleted rows must trigger the "请先生成报价！" message, and deleted lines must be left out of the IN list.